When the wangxiantai shop is opened after another store, the money display keeps showing the previous shop's balance instead of the player's own wangxiantai currency. As a result prices are coloured as if affordable when they are not. The display should show the correct balance for this shop.

Right now updateMoneyInfo branches on Singleton<StoreMode>.Instance.shopType and sets myMoney for the shop types it knows about, such as SHOPTYPE_YUANZHENG (expedition) and SHOPTYPE_GUILD. SHOPTYPE_WANGXIANTAI has no branch, so myMoney keeps whatever the last shop left in it. Open the general store with 5000 showing, close it, open wangxiantai, and it still says 5000 while the player holds none of that currency. The fix is to give wangxiantai its own branch reading MeVo.instance.justice, placed next to the other shop-specific currencies. I could add a default that zeroes myMoney for unknown types, but that would change behaviour for the shop types that still rely on keeping the old value. The comment naming wangxiantai as an example of an unhandled type also needs to change; SHOPTYPE_NPCSHOP probably works as the new example.

A test should open the general store, check that it shows 5000, close it, and then open the wangxiantai shop. It should wait until that shop's items are loaded. With no currency held, the label should read "0", and the 100-cost first row's price should be coloured ColorConst.RED_COLOR. That pins down both the label and the affordability colouring, which likely depends on myMoney.